Cleaning up old logs with HtmlLog.DeleteAllLogs also deletes files in the log folder whose names don't start with a date, such as a settings.ini. Cleanup should remove only old date-named logs and leave every other file alone, so that other files kept in that folder survive.

Today the cleanup loop reads the first eight characters of each file name as year, month and day and passes them to DateTime.TryParse. It ignores the result. When the name isn't a date, as with "settings.ini", ddFile is left at its default value. The day difference from now is then enormous, always greater than the argument, so the file is deleted. The cause is the unchecked TryParse. I could filter by extension or by a name pattern instead, but the date prefix is exactly what the method relies on. Skipping any name that fails to parse states that rule directly and covers any kind of stray file. Names shorter than eight characters would still break the Substring calls, and that still needs a look.

The test should put a non-date file next to the dated logs. It should call DeleteAllLogs(2) and assert that only the Day(1) log and settings.ini remain. The names should be sorted before comparing, because Directory.GetFiles doesn't promise an order.